The team-joining and room-score code in MatchNetworkManager is cluttered with casts that add nothing: an enum cast around a ternary that already yields a Team, a byte cast when storing the team property, and a double cast when reading scores. This makes the code noisy and draws redundant-cast warnings. It should read cleanly while behaving exactly as before.

When a player picks a team, the code wraps the ternary that picks Team.Red or Team.Blue in an extra (Team) cast, although both branches are already Team. It then stores pTeam under "Team" with an explicit (byte) cast. When the room score updates in TDM mode, it unboxes "RedScore" and "BlueScore" as byte and then casts to int. The outer (Team) cast and the trailing (int) cast are plainly redundant, because the ternary is already Team and byte widens to int implicitly. I keep the (byte) unbox on the scores, since the boxed value has to be unboxed as its exact type.

The risky part is the "Team" property. Dropping (byte) keeps the stored type only if pTeam is already a byte. I believe it is, but I still need to check its declaration and every caller. If it were an int, the player would start carrying an int, and any reader that unboxes "Team" as byte would throw. A quick test should join each team and read "Team" back as byte, and should check that the red and blue scores still come through as the right integers.